The GUI source in the StartValues project carries using directives that nothing in the file refers to. They add clutter and compiler or IDE warnings, and they make real dependencies harder to see. The imports should list only the namespaces the code actually uses, with no change in behaviour.

This file imports Vector.Common.HelpSystem, Vector.Common.Diagnostics, Vector.Common.DevExpress.DevExpressToolbarHelper, JaldaNex.StartValues.GUI.DropDownList and JaldaNex.StartValues.GUI.ToolBars. As far as I can tell, no type from these namespaces is referenced in the class. I am removing them as part of a wider cleanup of stale imports across the StartValues code, which also covers CANoe-to-ZenraRo type renames in the controller. Vector.Common.DevExpress, Vector.PopupList.Editors and the JaldaNex imports stay, because the code uses them. I am not reorganising or sorting the remaining directives, so the change stays minimal.

Removing a using directive can break a build when an extension method or an unqualified type resolves only through it. A type name that two namespaces share can also resolve differently once one namespace is gone. A clean compile of the project is therefore the real test. No runtime behaviour should change, so existing tests should pass without modification.